The marker height for customer volume filter marks is computed from the screen distance of one tick measured at price zero. When the chart's visible range is nowhere near zero, that distance can differ from the real tick spacing on screen. Marks should instead match the tick spacing actually visible, within the existing limits.

Right now h is the pixel distance between GetYByValue(0) and GetYByValue(TickSize). That distance is then clamped by Math.Max to a floor of 12 when numbers are shown or 6 otherwise, and by Math.Min to a ceiling of 14. Probably GetYByValue is linear on a normal scale, in which case the distance near zero equals the distance anywhere. If the chart scale is not linear, though, such as a logarithmic scale, one tick near price zero has nothing to do with one tick at the prices on screen. It could even be degenerate. So the mark height tracks the wrong thing. I am anchoring the measurement at cs.MinValue and cs.MinValue + TickSize, a price that is on the visible range. I considered measuring at each mark's own price instead. A single shared height keeps the marks uniform and costs one calculation per render.

The 6/12/14 clamps stay as they are, so the result is always bounded. Nothing else changes. A test should pin down that, on a log-scaled chart with prices far from zero, h equals the clamped pixel height of one tick near the visible minimum.